Several scripts use local variable names that are cryptic or misleading. In the Marine script, damage popups are held in `_aa`, and the magazine layout uses `jj` and `ii` for horizontal and vertical offsets. In the stat accumulation code, earring lookups reuse the necklace-style name `cn`, and flag bonuses are held in a variable named `drone`. Similar mislabels appear in the grenade, cannonball, grenade-custom and target scripts. These make the code harder to read and easy to misread when touching the stat and UI logic. Rename them to reflect what they hold, with no change in behaviour.

The Marine script names things poorly in several places. When damage is shown, each floating DamageText instance goes into `_aa`. On a critical hit it is reused for a "Critical" label (type 2) and then for the damage number (type 2). A normal hit gets type 0. Extra damage above zero gets its own "+n" text with type 1. In the magazine display, `jj` is the x offset and `ii` the y offset. The loop adds 20 to x for each bullet, and every 15 bullets it resets x to 0 and lowers y by 35, which is what the comment there already says. I will rename these to `damageText`, `x` and `y`. Nothing else in those blocks changes.

The stat accumulation is worse than cryptic. It is misleading. For both the player marine and `_OTHER._MARINE`, the earring-1 block uses `cn`, which is the name the neighbouring block uses for its own item. The earring-2 block already uses `ce`. The flag-1 and flag-2 blocks copy the drone block's `drone` name even though they read `_FLAG1` and `_FLAG2`. Someone skimming this would reasonably think a flag bonus is a drone bonus. I will make earring-1 use `ce` and both flag blocks use `flag`. Each of these names sits inside its own `if` scope, so reusing `ce` or `flag` in sibling blocks cannot conflict. That is also why the current duplicates compile.

I am deliberately not turning the repeated accumulation blocks into a helper or loop, even though the player and `_OTHER` versions mirror each other almost line for line. That would be a real refactor with behaviour risk: ordering of `Accumulation` calls and the `!= -1` and `== 1` guards. This task is about readability of names only, so a pure rename keeps the review trivial and the risk near zero.

The same problem appears in other scripts, and I will fix them together so the naming is consistent.
- In `LDBGrenade`, the grenade custom entry is held in a variable called `_BULLETCUSTOM`, which wrongly suggests bullets. It becomes `ldb`.
- `GrenadeItem` names its instantiated Grenade `cb`, a cannonball name copied over, with its rect transform as `gp`. These become `gr` and `gr_rt`.
- `CannonBallItem` keeps `cb` but renames `gp` to `cb_rt`.
- In `Target`, `t_flag` holds the player's level minus the enemy's required level. It becomes `level_gap`. The thresholds stay exactly as they are: above 4 sets the penalty and its colour, above 3 gives the other colour.

Edge cases are limited to shadowing and scope. In the damage text branches, each `damageText` is declared inside its own `if`/`else` or `if(adddamage > 0)` block, the same way `_aa` was, so there is no redeclaration clash. In the bullet loop, the loop index is `i`. Using `x` and `y` as locals needs a quick check that they don't shadow any field of that name in Marine that the loop relied on. I'll also grep for any remaining references to the old names in the touched methods.

No test can observe a rename directly. What matters is that behaviour is identical:
- damage popups still appear at `trp` with the same type codes and strings;
- the magazine grid still places bullet 16 at (0, -35);
- equipment and flag bonuses accumulate the same totals for both marines;
- the penalty flag flips at the same level gap.

A compile check plus a quick play-through of combat and the equipment screen should confirm it.